"Process all updates now" on the download/upload screen doesn't reliably start a run for the payment-voucher and supplier syncs. When auto-run is off, the queued update-only run doesn't go through on the next tick. Both controls should run it either way, and the run should be logged with the Manual trigger method.

Right now ProcessAllUpdatesNow sets ProcessIsDownloadAll to False and ProcessNextRunTime to Now on mySql90010SyncPaymentVoucher and mySql90020SyncSupplier. It only sets ProcessTriggerMethod to Manual when chkSyncAutoRunEnabled is checked. That looks inverted. When auto-run is on, the timer would presumably pick up the run anyway. When it is off, the control keeps whatever trigger it loaded, and the tick probably skips the run. So the condition should be that auto-run is not checked. I'm not making the assignment unconditional, because with auto-run on, keeping the loaded trigger is what that mode is for, and the summary comment should say which case becomes Manual. I still need to look at how tmrMain_Tick uses the trigger method to be sure about the auto-run case.

A test should open the screen, click btnProcessAllUpdates, and check that the sync-process tab is selected. It should then call tmrMain_Tick on each control and expect ProcessStatus to be Success. Finally it should check that the process log rows in AcClientSocketSQLSyncAsProcessLog record SyncTriggerMethod as Manual, with auto-run unchecked.